Several drawing extensions are broken. Calling CreateRoundPath with an integer or float rectangle and an ArcRadius never returns and overflows the stack. It should produce the same path as the ArcRadiusF and float-radius overloads. The ScaleTransform helpers, including the one taking a Control and the one with out parameters, zero one axis, so anything drawn afterwards disappears. The reflection lookup for the Graphics error-status member also targets the wrong name. Round rectangles, paths and scaled drawing need to render correctly again.

The two ArcRadius overloads of CreateRoundPath, one for Rectangle and one for RectangleF, each pass their own arguments unchanged to CreateRoundPath. Overload resolution picks the same method again, so every call recurses until the stack overflows. The intent is plainly to forward to the ArcRadiusF overload. I'll cast arcRadius to ArcRadiusF at the call site so the compiler binds there. That relies on a conversion from ArcRadius to ArcRadiusF, which I still need to confirm exists. The alternative of duplicating the path-building code in each overload would let the overloads drift apart, and having them agree is the whole point.

The ScaleTransform helpers are simpler. One sets scaleY to 0 and the other sets scaleX to 0 before calling graphics.ScaleTransform. A zero factor collapses every drawn shape onto a line, and that is probably what GDI+ does with a degenerate matrix. Both should start from 1f on each axis. In the out overload, callers also receive those values, so they get an identity scale rather than a zeroed one.

In the static initializer, DrawRectangleReflMethod is looked up by the name "DrawRectangle" with NonPublic | Instance flags. DrawRectangle on Graphics is public, so that lookup probably returns null. The comment says these fields target internal members, and the member this field is meant to reach is CheckErrorStatus, so I'll look that name up instead. I'll keep the field name so callers stay untouched, even though it now reads oddly, and I still need to check how the field is used.

The tests should pin down a few things. The int and float ArcRadius overloads should yield the same PathPoints as the float-radius reference. An empty radius should give a four-point path. Scaling by 2 should keep the centre visible and the corner outside. Drawing after ScaleTransform(control) should actually put pixels on the bitmap.